On the settings page for a group of preferences, the ones marked as hidden from the UI break things when some are present. Edited values can be read from the wrong input row, saved against the wrong preference, or read past the last row. Any hidden child preference should be skipped cleanly, so each visible preference's value is shown, compared and saved from its own row.

When the page builds its content, the loop over `_item.Children` skips any child whose `Preference.IsDontDisplayInUI` is set, but it passes the child index `i` to `CreateSinglePageContent`. Meanwhile `ContentPanel.Children` probably holds only the visible rows, added in order. The save path calls `SavePreferenceItem(_item.Children[i], i)` for every child, hidden ones included, and the change-detection path indexes `ContentPanel.Children[i]`. So once a hidden child comes before visible ones, the child index and the panel row index stop matching. Values get read from the wrong row, or the lookup runs past the end of the panel. I need a separate counter that advances only for visible children, used the same way in all three places. The loop still iterates over `_item.Children` so that `GetUserInfoByPrefId` and the save call get the right child.

There is one more catch on the save path. `SavePreferenceItem` probably sets `_isInputValid` on each call, so in the loop the last item's result would overwrite earlier failures. I'll AND the per-item results together and assign the combined value afterwards, so one invalid field blocks the save. Tests should cover a hidden child first, in the middle, and last, checking that each visible value goes to its own preference. They should also check that an invalid early field still blocks saving when a later field is valid.